The FAAB balances page still depends on Xamarin.Forms and the Xamarin Community Toolkit, and it gets its view model from XAML instead of from the app's services. Bring this page in line with the other pages moving to .NET MAUI, so it builds against the new stack and receives its view model from the service container.

Right now FAABBalancesPage lives in CALMEDOR.Views and imports Xamarin.Forms, Xamarin.Forms.Xaml and Xamarin.CommunityToolkit.Behaviors. Its parameterless constructor only calls InitializeComponent, and the comment says the XAML creates the view model, so the binding context exists once that call returns. Under MAUI those namespaces go away. Pages like StandingsPage, LeaderboardPage and TransactionsPage are already moving to CALMEDOR.Pages and taking their view model through the constructor, so this page should follow the same pattern. That way the container owns the view model's lifetime and its dependencies.

I'll drop the Xamarin usings, which the MAUI global usings probably cover, and change the namespace to CALMEDOR.Pages. The constructor will accept a FAABBalancesViewModel and assign BindingContext after InitializeComponent. The XAML should stop creating its own view model, and its x:Class probably needs the new namespace; I still need to check both. The Appearing behavior keeps handling loading, so I need to confirm its command name matches the view model (LeaderboardPage's binding changed to AppearingCommand). Registration of the page and view model in the service container, and any routes or lookups that use the old namespace, need a look too. A test should resolve the page from the container and check that its BindingContext is the injected view model.